Several things on the gym map go wrong. After the device moves far away, the nearby gyms are not fetched again for the new place. Switching between per-visit and monthly prices loses the highlight on the selected gym. It also brings back the name and price labels when the map is zoomed out, where they should stay hidden. Gyms loaded while zoomed out show their labels too. The selected gym's panel first shows walking distance and time, which are later replaced by other route figures. The map should stay consistent with the current location, zoom and selection.

The "has the device moved far enough" check does not work. After a successful fetch, lastCenterPoint is set to centerPonit, and I believe centerPonit is the same LatLng object as myLocation. OnReceiveLocation updates myLocation in place, so lastCenterPoint changes with it. The distance between the two is then always zero, and the 1000 m threshold is never reached. The obvious fix is to compare against something else, but the rule "measure from the last point that really loaded gyms" is correct. So I keep that rule and store a new LatLng built from the latitude and longitude at that moment. Then later changes to myLocation no longer affect it.

The month and per-visit price switches rebuild every marker's icon from the map_maker layout. Each time they use location_gym, so the selected gym loses its location_gym_ch look. The selection is stored in the marker's ExtraInfo under "checked", so both branches can choose the icon from it. Bundle.GetBoolean returns false for a missing key, so markers that were never tapped keep the normal icon. The marker's ExtraInfo also holds "textVisible", which is probably set by the zoom handling. The rebuild ignores it, so the labels come back after a switch even below zoom 12. Both price branches, and the other place that rebuilds a marker view from maker.ExtraInfo, should hide the title and price when "textVisible" is present and false. I check ContainsKey first, because a missing key must mean "visible", which is not what GetBoolean would return. I make the labels Invisible rather than Gone, so the layout keeps its size and the icon stays in place.

Gyms added by the fetch are also created with their labels showing, whatever the zoom. I could repeat the zoom check in the creation loop, but that would make a second copy of the rule. Instead, after the new overlays are added, I call OnMapStatusChangeFinish with the map's current MapStatus. Whatever that handler already does on a real zoom change then also applies to the new markers. I need to confirm that it does nothing else that would be wrong to repeat, such as starting another fetch.

For the panel, the route search fires FireRouteUpdate with lines[0].Distance and Duration/60. These numbers overwrite the walking distance and time the panel showed at first, and they are not walking figures. The panel should keep the walking ones. So the route callback only redraws the route line, still every tenth calculation and only while selGymMarker is set, and it no longer sends figures to the page. I should check that nothing else depends on that event to fill the panel for the first time.

Other screens change at the same moment, and this file does not need to handle them. Search history items get their delete icon set, and the card badge is no longer forced to gold.

Tests should check these points. At zoom 11, markers show with hidden text, and at zoom 12 they are visible again. Moving the device far away and waiting reloads the gyms near the new spot and drops the old ones. Switching to monthly prices and back keeps the right prices. A tapped gym still shows location_gym_ch after a price switch. The remaining time for the selected gym stays at the walking value for its distance, even after the route has been recalculated.